This test class, whose remaining tests cover TFDL download errors such as "wrong filesize", also holds a long test of single-mode scene loading and DontDestroyOnLoad survival. That scene test does not belong here: it makes the class harder to read and its failures are hard to place. The download tests should contain only download behaviour, with scene-loading coverage kept with other scene-management tests.

The test ASingleSceneLoadDestroysTheSceneBeforeItButItsDontDestroyOnLoadObjects registers scenes "A" and "B" in EngineLoop.scenes and hooks SceneManager.sceneLoaded. It loads A, steps the loop, marks one object with DontDestroyOnLoad, then loads B asynchronously in Single mode. It asserts that the kept object survives and the dropped one is destroyed, that B becomes the active scene, that the loaded events read "A Single" and "B Single", and that loading the unknown scene "C" returns null. None of this relates to the TFDL assertions beside it. It also changes shared state: it adds scenes to a static table and subscribes to a static event. That can leak into neighbouring tests if this class runs alongside others.

I am taking the test out of this class entirely, not trimming it, and leaving the closing braces as they are. The scene behaviour should probably still be covered by a test with the same assertions next to other SceneManager tests, so that nothing is lost. I still need to confirm where that coverage goes in the other files I am changing. I should also check that no other test here relies on the "A" or "B" entries this test left in EngineLoop.scenes.